Several test classes each carry their own copy of the "launch with a fresh save folder, wait for the splash, land on the menu" setup, and some also tweak and save the player's record there. The wanted outcome is one shared way to reach the menu, so the copies cannot drift apart and the tests read the same.

Today the exit test in StartAndQuitTests calls Launch.Play(Launch.NewSaveFolder()) and then "wait 3" twice, once before the Exit-button path and once before the Escape path. MenuJobsTests and LoadoutShopEnergyTests each define a private Menu(folder) with the same two steps. MapJobsTests has an AtMenu that can also take an Action<UserData>, apply it to UserService.Instance.user and save it. The splash wait of 3 therefore lives in several places, and a change to the start-up timing would have to be made in each one.

I am moving this onto Launch as Launch.AtMenu, with an optional folder that defaults to a new save folder and an optional player edit. I am not promoting one of the existing private copies, because the other classes need different parts of it: some need a folder they can reuse across a restart, and some need the record edit. This test needs neither argument, so each launch becomes a bare Launch.AtMenu(). The private helpers in the other classes go away, and Returning uses the edit argument. The assertions stay the same. Behaviour must not change either: NoButton still hides the panel, Escape still opens it, and clicking YesButton still returns false because the program ends.